Paving a wall with main tiles gives the wrong result in two ways. After a second main tile is picked, the wall is paved with a product from a different channel than the one the channel strip shows. A product that has no layout (such as 岩板) does not pave alone: the previous layout and products stay in effect. What is paved should always match what the user sees.

In PaveViewModel, when a main tile is picked, its info goes into `_pavePassProduct[_currentIndex]` and the next slot (`_tempIndex`) is selected. But `_SwitchSetPassProduct` is called with `_tempIndex`, so the product probably lands in the paving data at the other slot's position. The strip and the wall's ProductList then disagree. Passing `_currentIndex` keeps both on the slot that was just filled. The test picks 复古青石 and waits for it to reach channel 0. It then picks 卡拉拉白 and drags 复古青石. It asserts the channels read "卡拉拉白", "复古青石", "", "-" and that WallFront's ProductList holds the same two names in the same order.

In PaveView_PaveAll.GetPaveSeries, when a product has no layouts, only `closePave` runs. The old `PavingTypeItem` stays and `setPave` never fires, so the product is never applied. I clear `PavingManager.PavingTypeItem` and call `setPave(product)` before `closePave`. `Select` must then return early when `_use` is null, or a later selection call would restore a layout from the stale `_types`. The second test clicks 岩板 after a layouted tile and waits for `_group` to hide. It asserts WallFront has a null PavingType and only 岩板 in its list.